The domain and interface enums have been renamed and reorganised, and the source definition translator no longer builds against them. Source definition types, media locations and the lifetime enum all use new member names, and the lifetime now exists as separate domain and interface types. The source definition interfaces also appear to live in their own namespace now. I want the translator to build again and to keep producing the same DTOs for every kind of source definition: the right type, the global flag and the lifetime. Clients depend on these values, so nothing they receive should change.

The translator builds a source definition DTO from a domain source definition. It sets shared fields such as CanBuffer, IsGlobal, SourceDefinitionLifetime and LocationTag. It then switches on the concrete interface, which is one of IAccSourceDefinition, IApplicationSourceDefinition, the cropped child definitions, IImageSourceDefinition, IMsWordSourceDefinition, IQuantSourceDefinition, IPdfSourceDefinition, IRgbSourceDefinition, ISqxSourceDefinition, IVncSourceDefinition and IWebSourceDefinition, with a default case for anything else. Each case sets SourceDefinitionType and fills in any type-specific sub-DTO. Today it uses the old names: MediaLocation.Global, and SourceDefinitionType.Acc, Application, RgbSignal, SqxStream, Image, MsWord, Quant, Pdf, Vnc, Web and Generic. It also assigns sourceDefinition.Lifetime straight into the DTO as if domain and interface shared one lifetime type.

That single type no longer exists. SourceDefinitionLifetime is now defined in both Domain.Enums and Interface.Models.Enums, so the bare name is ambiguous once both namespaces are imported. The domain value can't be assigned to the DTO property without a conversion. The source definition interfaces seem to have moved under Domain.Models.Sources.Definitions.Interfaces, so that namespace needs an import.

To resolve the ambiguity I'll add a using alias that makes the bare name mean Domain.Enums.SourceDefinitionLifetime. The Quant check, which compares quantSourceDefinition.Lifetime to SourceDefinitionLifetime.Pinned, then compares domain to domain. For the DTO I'll cast to Interface.Models.Enums.SourceDefinitionLifetime. I could write an explicit switch that maps each lifetime member, which would survive reordering. But the banner translators and the hub service are taking the same cast approach for Lifetime, and one convention across the layer reads better. The cast is only correct if the two enums have the same underlying values for each member, so I still need to compare their declarations.

The renames map mostly one to one. Global becomes GlobalShared, and the initialiser translator pairs Local with LocalToServer. Image, MsWord, Quant, Pdf and Web each gain a SourceDefinition suffix. Application becomes ApplicationSourceDefinition. RgbSignal becomes RgbSourceDefinition, and I use it for both the RGB child and the top-level RGB case. SqxStream becomes StreamSourceDefinition for both SQX cases. Vnc becomes RemoteConnectionSourceDefinition, which matches the RemoteConnectionInfo it already fills. Two mappings are less certain. Acc becomes VideoSourceDefinition, which I take to be the closest member for that interface, though I should confirm no more specific member exists. The default case moves from Generic to NotSet. If clients used Generic to mean "a definition we don't recognise", they will now see NotSet, which probably means something slightly different. I should check that no client depends on that value.

The same renames reach other files, and I'll update them together so the solution builds. In the initialiser translator, NewSourceType.SqxStream becomes Stream and TCP becomes TcpUnicast. The banner translators compare against LocalToServer where they used URMShare and cast Lifetime. The controller picks up the renamed DongleType and InvalidRequestReason members and adds its own lifetime alias. The hub service casts banner lifetimes and changes some imports. Anything else that names the old members will need the same treatment.

A test should build one definition of each kind, plus one unknown type, and assert the SourceDefinitionType each produces, including NotSet for the default. It should assert that IsGlobal is true only for GlobalShared. It should check that every domain lifetime value comes through the cast as the interface member of the same name. It should also check that a Quant definition with a Pinned lifetime sets IsPinned on its sub-DTO.